When an outreach send's worker dies during its final allowed attempt, the message stays marked as "sending" indefinitely. The next dispatcher drain should settle it as failed, so that message status and reporting reflect what actually happened.

As I read it, the dispatcher's DrainAsync picks up pending work and probably also reclaims "sending" rows whose UpdatedAtUtc is stale, retrying them while attempts remain. A row that is already at its attempt limit probably falls through both paths: it is neither retried nor failed, so it stays at Status 1 forever. I want the drain to treat a stale sending row with no attempts left as failed (Status 3), in the same pass that handles other stale rows. I prefer that to a separate sweeper job or to one more retry past the cap. The cap is meant to bound sends, and retrying again could double-send.

Rows still being worked on, meaning recently updated sending rows, must stay untouched. So the stale check needs a look to confirm the cutoff. I'll extend the existing outreach test in PlatformOperatorJobsTests. After the message is sent (Status 2), a raw UPDATE sets it back to Status 1 with Attempts 3 and an UpdatedAtUtc an hour old. The RETURNING count asserts that exactly one row was changed. Then I drain again and assert that exactly one matching row has Status 3.